Importing a device list where the same key appears more than once should update the device created earlier and append the new tags to it. Today the repeated entry does not reliably reach that earlier device, so its fields and tags are not merged as intended.

When the import loop reads a row, it calls `_deviceManager.AddDevice(deviceName, modelType, macAddress, out newDev)`. It treats both `Success` and `AlreadyExist` as success, then writes the name, IP address and other fields onto `newDev` and appends tags. The comment there already states the intent: a repeated key overwrites the earlier device's fields. With an `out` parameter, though, the manager must assign `newDev` on every path. On the `AlreadyExist` path it probably hands back something other than the stored device, such as null or a fresh object. That would leave the earlier device untouched, or throw when its fields are set.

I plan to change the parameter to `ref`, so the caller's `newDev` goes into the manager and the manager can fill or reuse it. This has to be matched in the `AddDevice` declaration, its implementation, and any other callers, which still need a look. Under `ref`, `newDev` must be definitely assigned before the call, so its declaration in this loop probably needs an initializer. A test should import two rows that share a key and check three things: only one device exists, it carries the second row's fields, and it has both rows' tags.